When finishes of the same material but different thicknesses are applied to walls, they end up sharing one wall type. Each room's finish thickness, and the external layer's thickness, has to produce its own type. Otherwise the built walls carry the wrong layer widths.

In this model class, which builds signatures from a wall type's compound structure, the first layer counts as external and the last as internal. ExternalMaterialId and InternalMaterialId hold only the face layer's MaterialId as a string, and only when there is more than one layer. The lookup that picks an existing wall type for a finishing compares against these ids. So a type with 10 mm Plaster on its face matches a request for 20 mm Plaster, and it gets reused. The comment says only that the MinusExternal signature differs in format from the other two; it says nothing of widths.

I append layers[i].Width.ToString() to both face ids, and I update the comment to say so. The caller must build its key in exactly the same string form: the material id followed by the thickness the new layer will actually get. It also has to use the same units. Probably that means a shared helper that computes the thickness for both the key and the layer. The single-layer branches stay unchanged.

A test should set different finish thicknesses per room plus an external thickness. It should then check that each face carries the material and width of the room it faces, or the external layer if it faces none. It should also check that walls finished alike share a type.